The payroll-list code that computes working days and hours for an absence still declares its result using the old Infra.KP.Dziedzinowa.DniGodzRobocze type. The absence-control calendar call now works with the shared XKP data-structure type, so this code must agree with it or it will not build.

When the absence number is set and par4 equals "T", this code creates a CntrlAbsencje, declares a local dgr, and passes it as the out argument to KPKalCzasRob along with the absence period, evidence number, contract type and contract number. At present dgr is typed as Infra.KP.Dziedzinowa.DniGodzRobocze. The KPEKP side is moving its DniGodzRoboczeOkresu field to Infra.GarmeTor.XKP.StrukturyDanychKP.DniGodzRobocze, and KPKalCzasRob probably hands back that same type now. An out parameter has to match its type exactly, so an implicit conversion cannot help. Keeping the old type would mean writing an adapter or mapping, and that would only duplicate the structure.

I'll change the declaration to the fully qualified XKP type. I'm not adding a using, so the reference stays clear of any clash with the Dziedzinowa name. Later code reads members of dgr, and I still need to check that the XKP struct has the same members with the same meaning. I also need to find any other callers that still use the Dziedzinowa type. A test should run this absence path and confirm that the computed days and hours match what they were before.